Several plugin tests drive the 数据库管理输出设置 form (SCSZFrm) by hand before exporting. Each one picks a preset in a given output's list, ticks the layer classes in the tree, clicks 保存 and checks for 保存成功！. The copies have drifted: they catch the confirmation box in different ways. One shared way of doing this is wanted, so every test behaves the same and is easier to read.

In this test the settings step opens the ribbon item and finds the single SCSZFrm. It then reads the private comboBoxEdit2 through the Field helper and selects "图幅(含属性)". Next it checks INDEX500, UPDATEAREA_QDGX, XFZ_QDGX, LRCL and RANP in treeView1, invokes simpleButton1_Click inside Run, compares the result to 保存成功！ and closes the form. The GIS and 点线表 tests repeat the same steps for comboBoxEdit5 and comboBoxEdit1, but they cycle through "图幅" and then "工程" and catch the box with a Dialogs scope. So there are three copies and two ways of catching the message.

I'm adding one static helper, OutputSettings.Save. It takes the UserInput, the combo's field name, the presets to select in order, and the class names as params. It uses reflection directly, so it does not depend on each test class having its own Field or Call. It catches the message with Dialogs and calls Application.DoEvents so the box is pumped before the assertion. Here the call passes a single preset. The try/finally that restores the shipped settings bytes stays as it is. The assertion should still pin the exact message list, a single 保存成功！.